The gameplay scripts are full of redundant parentheses and casts, such as doubled brackets around `if` conditions, `(bool)` casts on Unity objects and casts on values that already have the right type. This makes simple logic hard to read and review. I want them cleaned up with no change in behaviour.

In `FarmBehaviour` the wave check wraps `AttackerSpawner.instance.RemainingWaves() >= 0` in an extra pair of parentheses. `OnUpgrade` wraps the cast of `next.GetComponent(typeof(FarmBehaviour))` in two more layers. Neither layer changes precedence. I drop them so the condition reads plainly and the cast applies directly to the `GetComponent` result. That keeps `GetComponent(typeof(...))` with an explicit cast rather than switching to the generic form, which keeps this a purely syntactic cleanup and leaves the call itself alone. `fb.currentWaveBonus` is still assigned from `currentWaveBonus` exactly as before.

The same sweep covers the other scripts: `(bool)` casts on Unity objects, casts on values that already have the right type, and `!(null == x)` rewritten as `x != null`. A rename of a local from `b` to `clip` in the ricochet code fits the same spirit. A test only needs to confirm identical behaviour. Coins still start when `RemainingWaves()` is zero or more and stay quiet below zero, and an upgraded farm keeps the accumulated bonus.